In the Android client, the places that read a validation problem detail from a failed Refit response cast the response error to `ValidationApiException` by going through `object` first. That detour is noise and stops the compiler from checking that the cast is related at all. The cast should be direct, with error handling behaving exactly as it does today.

There are three spots, in the order call, a second response handler and the stock barcode lookup, that set `LastError` from `((Refit.ValidationApiException)(object)x.Error).Content.Detail ?? String.Empty`. The surrounding comments say the intent: treat the error as a validation problem, and if it is some other kind, let the cast throw so the catch can use the exception message or the raw body. `Error` is probably typed as Refit's `ApiException`, and `ValidationApiException` derives from it, so a plain downcast is legal. Going through `object` adds nothing at runtime. It only hides the type relationship from the compiler, and it would let an unrelated type compile without warning if `Error`'s type ever changed.

I'm dropping the `(object)` in all three places and leaving everything else alone. The runtime behaviour is the same. A non-validation error still raises `InvalidCastException` into the existing catch blocks, and a null `Detail` still falls back to `String.Empty`. I'd still confirm that `Error`'s declared type builds cleanly with the direct cast. A test could pin down both paths: a validation error should set `LastError` to its detail, and any other error should take the catch path as before.